The connection checker does not behave correctly when it is initialized with a number of missed responses other than the one it was first set up for. Whatever count the caller passes should decide when the connection counts as lost, including when the checker is initialized again.

In `initialize`, `ConnectionChecker` stores the new `responseCount`, calls `resetHeartbeat`, and sets the timer interval and heartbeat frame. But `pingList`, which probably tracks recent heartbeats, keeps whatever length it had before. The checker is a singleton, so its size is probably fixed by an earlier setup. A different count then leaves the list and `responseCount` out of step: loss is detected after the wrong number of misses, or an index runs past the end. I'll allocate `pingList = new bool[responseCount]` in `initialize`, right before `resetHeartbeat`, so the reset works on an array of the right size. I could resize inside `resetHeartbeat` instead, but that is probably called more often than the count changes, so allocating there would be wasteful.

The existing test only uses 5. I'll turn it into a theory that also runs with 3, so a count below the old size is exercised. Heartbeats must continue while they are answered, and the connection must be declared lost once answers stop. The wait for at least 5 server frames still applies to both counts.